Sender cleanup picks the wrong copies of a sender's messages. Mail in the Inbox of a server mailbox is never offered for clearing, while copies in Sent or already in Trash can be chosen. The "Inbox only" scope is also not respected when picking a copy. Running a cleanup also seems to stop before it does anything. Cleanup should clear the sender's received mail, including server copies handed to the trash worker. It should leave Sent, Drafts, Trash and the local Trash alone, and limit itself to the Inbox when the user asks.

Right now the folder lookup per account is a dictionary keyed by path. Trash folders are stored under a prefix of a null character plus "0" and archive folders under a null character plus "1", and the value is just the path again. Outside Trash mode the selection prefers a copy already in Trash, then any copy that is local (a LocalOnly account or validity "local"), then a remote copy in Archive or Trash. That explains the reports. A server Inbox copy matches none of these, so the group is silently dropped. A local copy in Sent is fair game. A copy already sitting in Trash is chosen first. `scope.InboxOnly` is never consulted at this point.

I'll make the map plain: path to folder kind. Trash mode then asks whether the kind is "trash", and the normal branch takes the first copy whose folder is not `SenderCleanup.LocalTrash`. With InboxOnly, its kind must be "inbox". Otherwise it must not be "sent", "drafts" or "trash". I could have kept the prefix scheme and added more prefixes for sent and drafts. But storing the kind directly is simpler and lets the InboxOnly check read naturally. The local/remote distinction no longer matters for choosing. Server copies can be selected and passed on to the runner's trash delegate like any other.

There are some edge cases. A folder missing from `Folders(id)` gives a null kind. In the normal branch that counts as received mail and can be cleared, and I think that's acceptable. The protected and starred checks ahead of the selection stay as they are, so one starred copy still protects the whole group. Busy groups are still counted as active. Trash mode keeps its existing rules and only switches to the new lookup.

The caller also needs a look. `SenderCleanupRunner` is given `() => ct.IsCancellationRequested`, and that callback probably means "keep going". If so, it should be negated, or nothing runs until cancellation. A headless test should build a local account with Inbox, Archive, Junk, Sent, a starred Inbox message and a second sender, plus a server account with Inbox mail. It should check the preview count, that Sent and the starred message stay, and that the server copies reach the injected trash delegate.